The claim form page has lost its compiled XAML. Its layout is built in code, but some of it is still missing. The page has no backing fields for its progress, error and data panels, its sales list or its activity indicator. There is also nothing that builds a row of the sales list. Without these the page cannot show sales or let a user act on them. Each sale row should show the sale date, product, quantity and claim status. It should show Claim, Challenge (with a reason entry) or Cancel, depending on the sale's state, and each control should call the page's existing handlers.

The page's constructor-side code already builds a root grid, adds DataUI to it and sets Content. A doc comment there explains that DataUI is drawn over ErrorUI and ProgressUI because it is added later. The class has no fields for ProgressUI, ErrorUI, DataUI, SalesListView, indicatorLayout or indicator, though. XAML generation used to supply these, so I declare them myself as private fields. Whatever assigns them in the layout code then compiles and keeps the references the rest of the page uses.

For the list rows I add a small nested loader class with a root back-reference and a parentValues array, plus a LoadDataTemplate method that returns a ViewCell. The HomePage and HubPage pieces use the same pattern, since their cell templates carry a root field and are passed to DataTemplate through a LoadDataTemplate method. Following it keeps wiring consistent. A plain lambda would work too, but the row needs the page instance to attach ClaimSaleButtonClicked, ChallengeSaleButtonClicked and CancelSaleButtonClicked, and an explicit root field makes that dependency obvious. Whoever creates the DataTemplate must set root, or the handler hookup throws when a cell is built. That construction site still needs a look.

The row is a vertical StackLayout. Its top line is a horizontal line of four labels bound to OnlySaleDateAsString, Product, Quantity and ClaimStatusDisplayName. Below that are the action controls. The Claim button is visible when IsAvailableForClaiming is true. The reason Entry and the Challenge button are both bound to IsClaimedByAnother, so the reason only appears with its button. The Cancel button follows IsClaimedBySelf. The Entry binds Text to ChallengeReason, which is probably two-way by default for Entry, so the typed reason reaches the model before the challenge handler reads it. Its placeholder comes from Constants.AppStrings.ClaimForm.ChallengeReasonPrompt. I should confirm that string exists.

A test should build a cell against a sale in each state. It should check that exactly the expected controls are visible and that the four labels show the model's values. It should also check that typing a reason updates ChallengeReason, and that tapping each button reaches the matching page handler with the sale as the binding context.